When a bot dies, its supply plane goes back to the pool. When the player later calls a plane, that same pooled plane can be reused, and its CandyBox ring does not fade in the way it does on a plane's first flight. The ring should fade in again for every caller, not only the first. Players rely on that ring to see where the drop is. The case also needs a regression test.

The alpha helper in UIUitls disables an existing TweenAlpha, removes it with GameObject.Destroy so that Begin sets up a fresh one, and then starts the fade. Destroy is deferred until the end of the frame. So when Begin runs, the old component is probably still attached, and Begin probably finds it and reuses it. Then the deferred destroy takes away the tween that was just configured. On a pooled plane the ring probably keeps the state left by its earlier fade and never fades back in. On a fresh plane there is no old tween, so the bug only shows on reuse. Switching to DestroyImmediate matches the comment's intent: the old tween is really gone before Begin runs. The other option would be to stop destroying and just reconfigure and re-enable the existing tween. I'd rather keep the "fresh tween each time" design the code already states than rely on Begin's reuse rules.

The test should follow the real flow. Bring a bot in as AutoMP does and give it coins so it calls a plane. Kill the bot and let the plane pool. Then have the player press btn_callPlane. Just past the point where the ring shows, the test should check four things: the same PlaneController now targets the player, the ring is active, a TweenAlpha is present, and that tween is enabled.